The SigImage control accepts a signature and has Scale and Gridlines settings, but it does not draw the signature. It should draw the strokes, lifting the pen wherever a point has zero pressure. With Scale set, the drawing should be at that percentage of real size. With Scale at 0, the signature should be scaled to fill the output area without spilling over it. When Gridlines is on, a millimetre grid should appear under the ink at the same scale. That way a user can judge a signature's true size and shape by eye.

The control already keeps what drawing needs. It has the signature pointer m_pSigObj, the requested m_Scale as a percentage, the m_Gridlines flag, and the screen resolution in m_DpiX and m_DpiY. It also has OutputRect(), which gives the client area less the border that the load code sets to twice the text height. What it lacks is paint code that turns those points into pixels. So I need a paint handler, and I need to check that it is hooked to the Paint event wherever the control wires its events.

The points are in hundredths of a millimetre, so there are 2540 per inch. One point unit therefore becomes DpiX / 2540 times the scale in pixels across, and likewise with DpiY down. A Scale of 0 means "fit". In that case the factor is the smaller of the output width over the extent's pixel width and the output height over the extent's pixel height, both taken at real size. The shape then keeps its proportions and the tighter axis decides. With no signature set, I fall back to 1 so the grid can still be drawn at real size.

I compute this factor each time it is needed rather than caching it when the signature or Scale is set. The output rectangle changes with the control's size, and a cached fit would go stale after a resize. A small private property gives one value to both the grid and the ink, so a millimetre of grid always matches a millimetre of ink. A percentage reported to callers can be built from the same value.

For placement I take the bounding box of the points and move its top-left corner to the output rectangle's top-left corner. Whitespace in the raw coordinates then does not push the drawing off the output rectangle or shrink the fit. Strokes are made by joining each point to the one before it, but only when both points have nonzero pressure. A pen-up point therefore breaks the line on both sides rather than drawing a jump across the gap. The ink is a 2-pixel black pen, disposed after use.

The grid is one millimetre times the effective scale, using the same DPI. Major lines fall every 10 mm, medium every 5 mm and minor every 1 mm. The unit factor of 10 makes the major labels read in millimetres. It uses the control's Font for labels. The grid needs to be able to draw itself, so the Gridlines class needs a drawing method alongside its data.

Tests should build a signature of two 20 mm strokes 10 mm apart with a pen-up point between them. In a 300 by 200 control with Scale 0, the effective scale should match the width-limited fit. Ink should run across the output's top row and across the row one scaled gap below it, with none halfway between and none past the right edge. At Scale 50, the strokes should end at about 10 mm of screen distance and sit 5 mm apart. With Scale 200 and the grid on, the lines should stand one scaled millimetre apart.